The app handles CSV-backed data only for one mode code, 4. A second CSV mode, code 5, is also needed. Today, exporting that mode's data does not return the CSV bytes, and clearing the database leaves its CSV tables untouched. Both operations should behave exactly as they do for code 4. Separately, reading a whole table gives back an untyped object that every caller has to cast before it can count or iterate. It should give a usable list instead. Permission checks should also have clearer names tied to the actions they guard.

In the export switch, only case 4 calls getCsvData. Code 5 has no branch there, so it never reaches the CSV path. The clearing switch has the same gap: case 4 removes BusquedaCSV and PrendaCSV, and code 5 does nothing. The fix is to have case 5 fall through to case 4 in both switches, so the two modes share one implementation. I should probably also check the other switches on these codes elsewhere for the same omission.

The RealmAll overloads return whatever RealmGenericMethod produces via reflection, typed as object. I'll make them return IList<object> by casting the result to IEnumerable and materialising it with Cast<object>().ToList(). The string overload will delegate to the Type overload, so the conversion lives in one place. The cost is that the result becomes an eager snapshot rather than a lazy query. Callers that relied on it updating live, or on querying it further, will see different behaviour, and very large tables get loaded in full. Callers that currently cast the object will need adjusting. If Type.GetType returns null for an unknown name, the reflective call probably still fails the same way it did before.

For permissions, I'll add action-named aliases such as Nueva, Modifica and Borrado that map onto the existing BaseActivity.Permisos values. This keeps the underlying enum unchanged. A new static Q = 4 is also introduced; its purpose needs checking against where it gets used.

Tests should pin down three things. First, code 5 export returns the same CSV bytes as code 4. Second, clearing with code 5 empties both CSV tables. Third, RealmAll returns a list whose count matches the table for each overload.